User permissions are a mix of cryptic three-letter codes (IMP, BAK, CBU, REN, MOV, UPD, UAU, RLE) and broad catch-all names such as Editor, Player or ReadFiles. An admin assigning rights cannot tell what a code grants, and a broad flag covers unrelated features. For example, editing custom menus depends on a general editor right, and snoozing schedules depends on a general player right. Every API endpoint should be guarded by a clearly named permission for the specific action it performs, with the same access rules it has today.

In this controller, each guarded endpoint except the FSEQ import names its permission twice. The first place is the RequiresPermission attribute. The second is an inline HasPermission check on the user returned by ValidateUser, which throws UnauthorizedAccessException. The FSEQ import uses IMP. Backup info and file-level restore use BAK. The full restore lists BAK and CBU. Rename uses REN and move uses MOV. Upload lists UPD and UAU. The three channel-rule endpoints use RLE. Nothing about these codes says what they grant, and the comments have to spell it out, e.g. "UPD allows uploads to any folder. UAU alone allows uploads only to the Users folder."

The underlying need is a permission set named after the feature and action it unlocks, so the names map cleanly to what an administrator sees. Backup restore splits into RestoreLocalBackup and RestoreCloudBackup. File operations become FileExplorerRename, FileExplorerMove, FileExplorerUpload and FileExplorerUploadTransfer. Channel rules become EditChannelRules. The other controllers move the same way. ReadFiles becomes FileExplorer and ExecuteFiles becomes FileExplorerAction. Editor becomes ChangeCustomMenu on the custom-menu endpoints and Player becomes SnoozeSchedules on the schedule toggle. Control values and cue editing get singular names, and ViewSPXCues becomes AccessOnlyAdminItems. So this is more than a spelling change in places: broad flags are being narrowed to one purpose.

I rename both the attribute argument and the inline check in every method that has both, in the same edit. If I leave either one on the old name, the two will drift apart. I could keep the old names as obsolete aliases for a while, but then there would be two names for one permission and the confusion stays. A clean replacement across the controllers is clearer.

The FSEQ import is one case that is not a pure rename. It moves from IMP to FileExplorerAction, the same permission that already guards fseqinfo and the generic file action endpoint. This probably means import no longer needs its own flag. I still need to check how existing user records map the old import right, so nobody quietly gains or loses access. More generally, I need to look at how permissions are stored. If they are persisted by enum name or by numeric value, renaming or reordering members could change what stored users hold, and a migration or stable explicit values may be needed.

The multi-permission endpoints need care. For RestoreFullBackup, the attribute lists both restore permissions. The method then branches: Cloud and CloudUpdates folders check only RestoreCloudBackup and return early, and local restores check RestoreLocalBackup. UploadFiles allows the Users folder with FileExplorerUploadTransfer alone, and any folder with FileExplorerUpload. That logic stays the same; only the identifiers and the comments describing it change. Outside this file, the enum definition has to change, along with default role seeding, any permission-editing UI, and front-end code that tests these flags. Those probably all reference the old names.

Tests should pin each endpoint to its new permission: a user without it gets UnauthorizedAccessException, and a user with it gets through. The branching cases matter most. A cloud restore must succeed with only RestoreCloudBackup and a local restore must fail without RestoreLocalBackup. An upload to Users must succeed with only FileExplorerUploadTransfer and an upload to another folder must be refused. The FSEQ import must require FileExplorerAction. Custom menus must require ChangeCustomMenu rather than the old editor right.